When the card-decline test runs, the X-Charge client opens a window with the decline reason and waits for the user to close it. Nobody is there to close it, so the client process is left running after the test. That leaves stray windows and processes behind on the test machine and may disturb later tests. After the decline test, any X-Charge clients it started should be gone.

In the decline test, the current code presses Button22 on RM.XCHARGE, waits until CCTransactionLog has a row, tenders, and then checks the buttons seen, that there is no Invoice, and that the log row reads "X-Charge|DECLINED". The X-Charge client keeps its decline window open until someone closes it. Nothing in the test closes it, so the client outlives the assertion. I also can't tell whether this test process keeps references to the clients it launched, since they are probably started elsewhere in the code under test. So I plan to find them from the outside. For each process, I read /proc/ID/stat. I take the text after the last ")", because the command name in parentheses can itself contain spaces or brackets. The second field after that point is the parent PID. If the parent is the test process's own ID and /proc/ID/cmdline contains "XCharge.exe", I kill the process.

Matching on the parent keeps me from ending X-Charge clients that something else on the machine started. Processes can exit while I'm looping, which makes the file reads throw IOException, so I catch that and skip the process. I call the cleanup right after Tender, once the log row exists and the window has been shown, and before the assertions, so it still runs when an assertion fails.